When a player taps a notice banner away and the next queued notice slides in, the old auto-hide timer still fires and hides the new banner early. Each notice should stay up for its own full timeout, counted from when it appears.

Right now, every time a banner slides up, the code starts a LeanTween.delayedCall that calls Hide after timeOut seconds, and nothing keeps a handle on it. If the player taps the first banner, it hides and the queued second banner slides in. The first banner's timer is still pending, though, so it fires partway through the second banner's display and hides that one too soon. The existing comment even says Hide can run more than once.

I'll store the id of the delayed call in a field, hideTimerId, and cancel it with LeanTween.cancel before scheduling a new one. That way only the banner currently showing can hide itself. Guarding Hide with isHiding or isShowUp wouldn't work, because the stale call arrives while the new banner is legitimately up, and those flags can't tell which banner a call belongs to. Cancelling while the field still holds 0, before any timer exists, probably does no harm, but I want to check LeanTween's cancel behaviour. A test should show two notices, tap the first away, and check that the second stays up for its full five seconds before it drops.